The guardian rule tests leave gaps. A guardian that joins a battle a second late should be checked to come in with the ammo saved for it and to show its power text. A number change on the yellow guardian should be checked to be saved. Without these checks, regressions could slip through unnoticed.

The rule test for a guardian activated mid-battle already checks several things. During the battle animation the slot stays empty, the green guardian only appears after about a second, and it gets attack damage 4 while yellow moves to the second slot. It never checks what ammo the late guardian arrives with, or whether the power text shows when activation is requested. I will put 3 into "ammogreen" in the in-memory Guardians prefs before notifying "activate.green". After the delay I will assert that greenGuardian.ammo is 3, and I will assert that "powers text: power" appears right after the notify. A value other than a default is needed so the test shows the saved ammo is read back rather than refilled.

The yellow test checks the animation number, the ammo of 5 and the damage of 3, but not persistence. Asserting "guardianNumberyellow=2" in SavedFile, the same way the job tests check blue, makes that coverage complete.